In BuyPopulationButton's refusal handling, the spawned "expandCave" info text sits in a variable named depthBelowGround, which has nothing to do with what it holds. Readers are misled about what the code does. It should carry a name that matches its purpose, with behaviour unchanged.

When a population purchase is refused, the handler spawns an infoTextBig from the "Texts" pool and localizes it to "expandCave". It places the text 2 units above the button and 1 unit toward the camera in z. It also spawns a GUIMarker beside the money panel. The transform is stored in depthBelowGround, a name that is unclear here and suggests some depth measurement. I'll call it infoText, after the prefab it comes from. This matches the same kind of cleanup elsewhere, where cylinder becomes destination and managementTrees becomes manaTrees.

It's a pure local rename. The pool names, the localization key, the position offsets and the marker spawn all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs updating. There is no behaviour to test beyond checking that it still compiles and that the refusal still shows the text and the marker in the same places.